Two editor tests reopen the Keep project in a fresh run with the same five lines: start the run and resources, set the project argument, open the project with the picker forbidden, then open the package. Fold that duplicated sequence into one place so both tests stay in step.

Today, after NewProcess, both tests do the same things. They call StartRun and StartResources, then set ToolFramework.Instance.Arguments["project"] to m_Keep. They call GlassesStart.OpenProject through Answering<EditorBrowser>, which fails if the picker shows. Then they call OpenProjectPackage on the resources plugin. Only the assertions after that differ: one checks ListedResources, the other ListedKinds. I'll add a private helper in this test class, next to OpenProjectPackage, that runs the sequence and returns the ResourceDialog. Both tests then read "dialog = ReopenKeepPackage()".

I'm not using a setup hook, because the reopen has to happen mid-test after NewProcess. The helper must return the dialog and not keep the resources plugin, since neither test uses it afterwards. The other test file no longer refers to GlassesStart, so its Glasses using can go; I should check nothing else there needs it. The behaviour must not change. The picker must still be forbidden, and the assertions must stay exactly as they are.